Serpent scales are treated as the Serpent Trophy, so standing near a serpent scale wrongly grants a comfort bonus. Comfort is also computed as if the player is always sheltered. Only real trophies should count, and shelter should reflect the player's actual state, so that bonuses match the game.

The TrophySerpent entry in FishCatalog lists "$item_serpentscale" and "item_serpentscale" as aliases. Any item matching those names therefore counts as the trophy, and scale items placed near the player add comfort. The fix is to drop those two aliases in both catalog copies and keep the trophy names and the TrophySerpent/SerpentTrophy keys. Separately, both ComfortScanner paths call SE_Rested.CalculateComfortLevel(bool, Vector3) with a hard-coded true. Outside a shelter this overstates comfort compared with what the game reports. Passing player.InShelter() there fixes it. This is better than trying to fix the result afterwards, because the overload already takes the shelter flag.

For tests, the bonus test should also stand a "$item_serpentscale" next to the player and still expect a Bonus of 0. The config-reload test compares against CalculateComfortLevel(true, position), which builds in the same always-sheltered assumption. It should compare against the player-based overload CalculateComfortLevel(game.Player) instead, so it checks the game's real result. I should probably check whether any other callers still pass true.